The cluster analysis in the DataIO library still reaches stability scoring and sound playback through the separate DataIO.StabilityCoefficient and DataIO.Globals namespaces. As those helpers move into the DataIO library proper, this coupling breaks the build and makes cluster analysis hard to exercise from a plain test project. Cluster analysis should compile against the library's own helpers, with its stability scores and finish sound unchanged.

At the end of each setting, the analysis computes two stability scores from the globally best run's inputs against each window's chosen inputs. One score is rolling and one is anchored, and both calls go through the partly qualified StabilityCoefficient.Utils.CalcStabilityScore. When the whole run finishes, it plays the configured sound through StabilityCoefficient.Utils.PlaySound if SoundEnabled is set and SoundFile is not empty. The file also imports DataIO.Globals and DataIO.StabilityCoefficient. Those helpers are probably now meant to sit directly in the DataIO namespace, next to TradeHelper, so the qualified names and the using directives no longer resolve.

I could keep the using directives and add an alias for Utils. But if the namespaces go away, that keeps a dependency that has nothing behind it. So I drop both using directives and call Utils unqualified, with the arguments and the false/true rolling/anchored order unchanged. I still need to check that nothing else in this file depended on DataIO.Globals. I also need to check that exactly one Utils is visible in the DataIO namespace, so the unqualified name does not bind to the wrong class. The new DataIO.Tests project drives Run through a grid of settings. A test there should confirm that every setting still gets a result with the expected summaries and walk-forward run. The stability scores should still be filled in on each result. If sound is disabled or SoundFile is empty, nothing should be played.